A comment in the realtime alert tests says alert AL1 "is active only for an agency with a time zone", yet the test asserts that AL1 is not active for such an agency. The comment should match what the test checks, so readers are not misled about alert activity.

The test builds a zone map with agency A1 set to UTC and calls IsActive on the first alert from TestSnapshot.Alerts(200) for a VehiclePosition with AgencyId "A1". It asserts the result is false and that the period out-parameter holds the long-time strings for 23:03:20 and 01:03:20. The comment above it claims AL1 is active only when the agency has a time zone. That is the opposite of the Assert.False, and it says nothing about the period, which is the second thing being checked.

I am only rewording the comment. It should say that AL1 spans 23:03:20 to 01:03:20 UTC around 1 January 1970, so it is not active now, and that an agency with a time zone still gets its period filled in. The assertions stay as they are. No other files change alongside this, but I still need to check that IsActive really fills in the period for a zoned agency even when it returns false, and that the new comment matches that behaviour.